The face window saves the staged no-mask and with-mask sample photos to paths built with hard-coded backslashes. Where the directory separator is not a backslash, the samples do not end up inside the caras folder next to the application. They should always land in that folder, so that they become cara0.bmp and cara1.bmp on the next load and recognition keeps working.

Right now both capture handlers in frmCaras build `archivo` by joining My.Application.Info.DirectoryPath with "\caras\" and the file name (mascarillacara0.bmp or mascarillacara1.bmp). On Windows that works. Anywhere else the backslashes are probably read as ordinary characters in one long file name. The delete-then-SaveImageCopy step then writes somewhere other than the caras directory, and the staged sample is never picked up as cara0.bmp or cara1.bmp. I'll switch both spots to IO.Path.Combine with "caras" and the file name as separate segments. Combine also copes with a base path that already ends in a separator, which plain concatenation with DirectorySeparatorChar would not. I could reuse path_face, but keeping the two lines self-contained is the smaller change.

The same pattern needs fixing elsewhere. That includes path_face and the caraN.bmp loader in reco_facial, and the imagenpro.png paths in ModoPro and frmMain. The existing delete-if-present step before saving stays as it is. A test should open the face window with a camera image, press KryptonButton1, and assert that mascarillacara0.bmp exists inside the caras folder.